Several view models carry leftover clumsy code, and it makes them harder to read. Examples are a type check written as "x is string == true" followed by a forced cast, a temporary variable used only to hold a value before assigning it, and a local nulled out just before the method returns. The cleanup should keep behaviour exactly the same.

In SystemCommandExecute the check is written as "x is string == true", and then "(x as string)!" casts a second time with a null-forgiving operator and compares the result to true. A pattern match that binds x to a command variable does the same job in one step. It gives identical results for null and for non-string arguments, because the pattern fails in both cases, just as the old is-check did. Another view model has the same handler, so I want both written the same way.

In the subscription path, the awaited result of UserInfo.CheckSubscription passes through a jobj local before it reaches accountManager.SubscriptionPlan. I can assign it directly instead. The ordering that the comment depends on is kept: the plan is stored before CloseLicenseWindow and CloseWindow run. Setting accountManager to null! just before the method ends does nothing, since it is only a local, so it can go. A test should check that the plan is set before either close callback fires, and that only the exact string "close" triggers CloseWindow.